The end-to-end tests cover the tablet far less than the phone. The tablet test only checks that the found box opens its login screen. Nothing checks that a wrong password is refused, that a later correct login succeeds, that the tablet reconnects to its last box after a restart, or that it hears box changes over the TCP channel. Restarting the app in these tests also differs from a real process restart, because the previous run's discovery and open box keep running. I want honest restart behaviour in the tests and tablet coverage that matches the phone's.

Today a restart inside a test goes through a private Relaunch helper. It uses reflection to null the Container's SingletonContainer field and then starts the Main activity again. It does not create a new Application, and it does nothing to what the previous run left behind. The old discovery helper keeps scanning, and the GenericIbox stored in GenericStore keeps its refresh timer and events alive. A test that relaunches can therefore pass or fail because of a ghost from the previous start rather than because of what the app really does when Android restarts its process. Relaunch also skips the per-start setup that StartApp does, such as pointing discovery broadcasts at loopback and resetting IboxApi.ConnectUrl.

The shared StartApp is getting a keepData option. With it, StartApp has AndroidHost start a fresh process that keeps the stored preferences and files, stops the last container's discovery and silences its box, and creates the Application. So I am dropping Relaunch and the System.Reflection import. Every relaunch site becomes StartApp with tablet false and keepData true. I prefer that to improving Relaunch locally, because one path that models a process restart is easier to trust than two that drift apart.

One ordering detail follows from this. StartApp now resets IboxApi.ConnectUrl to the dead local address on every start. In the portal test, ConnectUrl is currently set to the portal's URL before the relaunch, and the restart would overwrite it. The assignment has to move after the keepData restart. The stored "iboxes", login name and portal signature are written just before that restart, and keepData carries them over.

For the tablet, I am writing small helpers in the style of the phone ones. StartTablet starts the app in tablet mode and accepts the terms screen. TabletOpenBox waits for the box's name in txtIboxIP, clicks btnLogin and waits for EditTextPassword. TabletLogin types the owner login and a given password and presses ButtonOk. TabletLogInToTheBox chains these and waits for a DailyTouchBase activity. The add-by-address test reuses StartTablet, and the login test grows to the phone's shape. A wrong password must show "The user name or the password is wrong." and leave box.Sessions empty. After Back, the correct password must reach DailyTouchBase, create exactly one session, and store that session's user id under "login.userid." plus the box's unique id. That assertion replaces the old check of "autoconnect.uniqueid" on the login screen.

There is a new tablet autoconnect test. It logs in, remembers the current activity, restarts with keepData, and expects a different DailyTouchBase instance whose stored "ibox" has the box's UniqueId. Comparing with the first activity guards against the old screen satisfying the wait. The TCP-channel test moves from phone to tablet. On the phone it had to imitate the main screen by hand, calling RegisterOnUsable and triggering room group, scene status and user group updates before the box gained subscribers. On the tablet the real DailyTouchBase screen probably does that itself. So the test just logs in and waits for box.Subscribers above zero, which checks the app's own behaviour rather than the test's imitation of it.

The edge cases are mostly about leftovers between starts. The wait conditions compare against the earlier activity, and the old ibox is silenced when the next start comes, so stale screens or timers should not satisfy or disturb the assertions.